The D40 state return test only checks that a PDF file exists at the path the return summary reports. It would still pass if the form was blank or held the wrong figures. The test should confirm that the generated D40 actually contains the expected DISTRICT form text and the computed amount.

Right now the test takes the first entry from getStateFormNames() on QuataZaReturnSummary for "D40" and splits it on '#' to get the path. It then asserts that File.Exists holds for either of two forms, the path with backslashes turned into the platform separator or the raw string. That shows a file was written, but not that the stored dc_* values reached the form. I want to open the PDF with PdfPig and join the words on page 1. Then I assert that the text contains "DISTRICT" and the figure "48,150". I normalize the separator once, up front, because Open needs a path that works on the current OS.

Matching the text is better than checking file size or page count, because it pins what the user would actually see. I use Contains and not exact equality because word order out of PdfPig can vary. If the file is missing, Open throws and the test still fails, so nothing is lost compared with the old checks. Select needs System.Linq, so I have to check that the file imports it and that the test project references PdfPig. I also need to confirm that 48,150 is the value the earlier setup produces.